The report-generation code under SOCUtility.Statistics is hard to read because many of its local variables have meaningless or misleading names. In the evaluation report export, the HTML and PDF path variables carry an unexplained "ein" prefix. In the system bit and word table builder, the cells are called val0 through val6, plus a val11, and the program loop counter is count1. Maintainers have to keep working out what each value holds. The locals should get descriptive names that say what they hold. Report output, file paths and stored settings must not change.

The evaluation report export builds a timestamped HTML path and writes the report to it. It stores that path in AppSetting.EvolutionReportHtmlPath, builds the matching PDF path, and hands both paths to UmacHtmlToPdfConverter.GenerateNewPdf. Only after that call returns does it store the PDF path. The two locals are named einHtmlFilePath and einPdfFilePath. The "ein" prefix is unclear and says nothing about the evaluation report these files belong to. I want evaluationHtmlFilePath and evaluationPdfFilePath. I keep the string expressions, the order of statements and the point where each setting is assigned exactly as they are. The comments about storing the HTML path before conversion and the PDF path only on success must stay true.

The system bit and word table is harder to follow. An outer while loop walks programList with count1 and advances the index right after reading the entry. For each non-empty program name, it scans every inner list and keeps the rows whose first entry equals that name. The first cell is blanked on later rows of the same program. The second cell is blanked when it matches prevDfbName from the row above. Column 5 is replaced with the localized NotSupportedString when it holds the literal "• : •". Then seven td cells are emitted. The names val0 to val6 hide all of this. val11 is worse: it is a second read of list[0], kept unmodified so the blanking checks compare the original value.

I prefer to name each cell after the header column it fills, because that is how a reader checks the table. list[0] becomes dfbNameCell and list[1] becomes logicSectionCell. The rest become systemBitCell, tagNameCell, occurrencesCell, sourceFunctionCell and targetFunctionCell. val11 becomes rowProgramName, because it is only used as the program name of the row in the comparisons. count1 becomes programIndex. I considered also renaming count and prevDfbName. count is referred to by name in the existing comment ("count is reset for each program"), and prevDfbName is used across rows. I leave both alone to keep this change a pure rename of the opaque locals.

The risk in a rename like this is swapping an occurrence. The blanking conditions must still compare rowProgramName against programName, and logicSectionCell against prevDfbName. prevDfbName must still be set from list[1] directly, not from the possibly blanked local. Otherwise grouping breaks on the next row. The "• : •" check must still read the column 5 value before it is replaced. The program index must still advance before the name check, so an empty program name cannot cause an endless loop.

Since these are all method locals, nothing outside the methods refers to them. No callers, settings keys or resource names change. The sibling report classes in the same namespace get the same treatment: sFirstNameComp and its siblings become customer names, pv850 becomes targetCpuFamily, and the animation and X80 warning strings and the system bit aggregation locals get clearer names too. So the whole statistics area reads consistently. Each file compiles on its own terms.

A test should pin down that behavior is unchanged. It should generate the system bit and word table from lists with two programs, several adjacent rows sharing a logic section, and one row holding "• : •". Then it should assert that the HTML is identical to what the current code produces. That covers the blanked program cells, the blanked repeated section cells and the NotSupported substitution. For the evaluation export, a test should check that the HTML path setting is set even when PDF conversion throws. It should also check that the PDF path setting is assigned only when conversion succeeds.